When the game ends while a slow-motion time-scale action is still winding down, the action keeps easing the time scale and can still report a failure, firing its failure event after the game is already over. It should stop cleanly on game over with no failure event. Afterwards the timer state should reflect whether the action was actually cleared, so later logic sees a correct result.

The coroutine in ActionChangeTimeScale lowers Time.timeScale toward endTimeValue in a loop guarded only by isUseTimeCtrl and Time.timeScale >= endTimeValue. After that loop, if isUseTimeCtrl is still true, it calls faileEventCall. The restore loop that brings the scale back to 1 already stops on game over, but the slow-down loop and the failure branch ignore isGameOver. So a game over during the slow phase leaves the loop running. Once it exits, the failure callback fires as if the player had missed, on top of the game over.

I'm adding !isGameOver to the slow-down loop condition and to the failure check. That way game over cuts the slowdown short and suppresses the failure, while the existing restore and cleanup still run. I'm also setting isUseTimer explicitly. The failure branch sets it to true, and the final cleanup sets it to isClear, so cleanup decides it from the actual outcome. I still need to check how other code reads isUseTimer. A test should trigger game over mid-slowdown and confirm faileEventCall never fires, the scale ends at 1, and isUseTimer equals isClear. It should also confirm a plain timeout still calls the failure event.